When no gauge answers on the port, getNextStringtablePointer indexes into an empty reply from readFlash and throws. The charset download also carries on after the terminator write at the top of the charset fails. An unreachable gauge should yield the usual failure value of 0 from these routines rather than an exception or a run of pointless writes. That way, callers and the search dialog can recover cleanly.

Today getNextStringtablePointer reads two bytes at startadress and builds the offset from readList[0] and readList[1]. It then reads one more byte and adds readList[0] + 1. When the gauge is silent, readFlash probably returns a short or empty list, so the indexing throws instead of failing quietly. I check the count after each read: fewer than 2 bytes on the first read, or fewer than 1 on the second, returns 0. I also document that in the summary. Returning 0 fits the existing convention, since verifyStrings already signals failure with 0. The charset download ignores the bool from writeFlash when it writes the 0x00 0x00 terminator. I bail out with 0 there so it does not loop over every character but character 0 against a dead port.

For the test, I build a Gauge on the working port with a serial number that nothing answers to, and assert that getNextStringtablePointer returns 0. Callers that add to or compare this address probably need a look, to make sure they treat 0 as failure.